Tests that click or paint on map cells each set the mouse position themselves from MapRenderer world-to-screen conversions. They guess offsets to avoid the player's figure and retry clicks that don't register. I want the host to aim at a cell directly, so cell clicks are reliable and tests stay simple.

Today WalkTo loops up to 20 times. Each time it computes a pixel y inside the target cell: 14 for a cell below the player, 26 otherwise, and 4 on odd retries. It converts that through ConvertPosAndOffsetToWorld and WorldToScreenPos, writes Input.mousePosition, then runs a Mouse0 key and 120 frames. The offsets exist because the player's figure reaches up into the cell above and swallows clicks, so the raid tests copy this geometry and the retry. The host console is gaining `cell x y`, which points at a cell on the map. Each caller then becomes one Game.Run line: "cell x y", "key Mouse0", and for the raid ones, frames.

I keep the loop in WalkTo because it walks a turn at a time toward a distant cell, not only to retry. I still assert the final position. ClickCell and the editor's Paint switch to the same command, and the first-step retry at y 4 is dropped. The tests should show a single click lands on an adjacent cell, including one above the player.